Knights sitting in reserve never join the active roster when the princess levels up, even when the new level allows more knights to fight. For example, with three knights in reserve and a level that permits five fighters, the active list should grow to five and only one should remain in reserve. The knight lists also need to sort reliably when several knights have equal power, such as multiple copies of the same knight. Right now equal entries can be ordered unpredictably, or the sort can fail outright.

RecalculateKnightInven compares the number of knights the level allows, from GetMaxKnightLevelTable, against GetHaveKnight, and only fills active slots when playableKnight exceeds that count. GetHaveKnight probably counts every knight the player owns, including the reserve. If so, a player with three active and three in reserve already looks like six, and at a level allowing five nothing moves up. The comparison should use the number of knights actually fighting, so I'll switch it to GetHaveKnightActive. I still need to check that this method exists and counts only listUnit. If it doesn't, I'll add it.

Both sort passes, before and after the rebalancing, use a delegate that returns 1 whenever the left power is greater than or equal to the right. That makes Compare(x, x) return 1 instead of 0 and breaks antisymmetry for ties. List.Sort can then misorder the list or throw an inconsistent-comparer error, and duplicate knight IDs make ties common. I'll use CompareTo on the power values. That keeps the existing ascending order and returns 0 for equal power. I could write out a three-way ternary instead, but CompareTo is shorter and can't get the tie case wrong. The same pattern appears in the N5GameMaster comparators, including the descending special-knight one, where swapping the arguments keeps the direction. The cannon slot comparator has the same flaw, so those are fixed alongside. I'm assuming GetPowerFromKnightTable returns a numeric type that has CompareTo.

The test should buy two more copies of an existing knight so the reserve holds three, two of them with tied power, then raise princessLevel to 4 and reopen knight management. It should assert five active units and a single reserve unit with table ID 10001. That pins both the count fix and a sort that doesn't break on equal powers.